Saving an attachment approval message throws a null reference error when no approver is set. The approval rows already handle a missing approver by recording an empty identifier. The message update should do the same, so that saving succeeds instead of failing.

When the update command for the message row is built, `@LastModifiedByUid` reads `entity.Approver.Id` directly. If `Approver` is null, this throws before the command runs. The same transaction's approval rows fall back to `Guid.Empty` when there is no approver, so the two writes disagree. The existing comment even notes the missing null check. The fix is to make the message update follow the approval rows: pass `Guid.Empty` when `Approver` is null and the approver's `Id` otherwise.

I could skip the parameter or write a database null instead. However, the approval rows already settle on `Guid.Empty`, and keeping one convention means readers of `LastModifiedByUid` see one meaning for "no approver". It also leaves the column's nullability untouched. `@LastModifiedDate` already falls back to `DateTime.Now`, so no other parameter needs a guard. A test should save a message with a null `Approver` and check two things: it completes without an exception, and `LastModifiedByUid` is stored as `Guid.Empty`.